In the child-merging loop, the dictionary that counts how many times each child name has appeared in the source is named `sourceElements`. The name suggests it holds source elements, not per-name counts, and it sits right next to `targetElements`, which really is an array of elements. Give it a name that matches what it holds, without changing how the merge behaves.

The loop builds a dictionary from the source's child names, each starting at 0, and calls it `sourceElements`. For each source child, it reads the current count as a 0-based `elementIndex`, then increments it. The log messages then report the incremented, 1-based occurrence. A few lines later, `targetElements` holds the actual target children with that name. With the two names side by side, a reader easily takes `sourceElements` for a collection of elements and misreads lookups like `sourceElements[elementName]`. The comment above the loop already explains the counting, so the variable name is the part that misleads. I'll rename it to `occurrences`, which matches the comment's "how many times each child name has been seen" and the "Occurence" wording in the log text.

This is a local rename only. The declaration, the read into `elementIndex`, the increment, and both log calls all need the new name. The dictionary's contents, the ordering of read then increment, and the log strings, including their existing spelling, stay the same. Because it is a local variable, nothing outside this method should be affected. Existing merge tests should still pass unchanged. A focused test could pin down the pairing of the nth source child with the nth target child, and the 1-based occurrence in the logged messages.